In the main menu panel that offers stars for watching a video ad, the button-text field is misspelled as "bntMessage", while its companion field is "btnMessage_old". The mismatch makes the text-change check hard to read and easy to get wrong. Rename it so the pair reads consistently.

The panel keeps a current and a previous value for two strings: reklama with reklama_old, and the button caption with btnMessage_old. The current caption field is spelled bntMessage. The language switch fills it with "Смотреть" or "Watch ads". A later check compares it to btnMessage_old and, when they differ, writes it to ButtonVideo.text and stores it as the old value. The code works, but the transposed letters make that comparison look like it uses two unrelated fields. A future edit could easily type btnMessage and hit a compile error, or misread the intent.

The least surprising fix is to rename the field to btnMessage so it matches btnMessage_old. Renaming the _old field to match the typo would keep the misspelling alive. The field is private, so only this class has to change: its declaration, the two assignments in the language switch, and the compare-and-assign block. Behaviour stays the same, so there is nothing new to test. A compile plus one check that the button caption still updates after a language change is enough. I'm fixing similar misspellings and vague local names in other classes at the same time.